Code that holds renderables only through the common base class in the Common namespace cannot trigger an update, clone one, read or set its STEP key and BRep names, ask whether it has BRep data, get the ID it had in its source file, toggle vertex key points, or load its STEP data. It first has to cast to one of the two concrete renderable families, the node-based one or the non-include one. Both families also carry their own copies of this code. These operations should be on the shared base and behave the same for every renderable, so that generic code works with any of them.

Right now the common base of the renderables holds the key point plumbing, the bounding sphere, the clipboard tag and the STEP list. The two concrete families, BaseRenderable_New and BaseRenderable_NI, each declare their own parameterless Update() that forwards to Update(false, true, true). Each also has its own VertexKeyPoints property over a private _vertexKeyPoints, its own stored original load ID, and its own Clone() that forwards to Clone(out vocab). Each has StepGUID, BRepList and HasBrep too, and probably LoadStepData as well. Because none of this is declared on the base, a caller holding the base type cannot reach any of it. The duplicated bodies can also drift apart.

I want to lift these members into the base. Where the behaviour really is shared, the body goes on the base. The parameterless Update() and Clone() move there as non-virtual forwarders. VertexKeyPoints stays virtual so a subclass can still override it. HasBrep, OriginalGUIDForLoad and both LoadStepData overloads move there as well. Some pieces cannot be written on the base because each family stores them differently. Update(bool, bool, bool) has different guards in each family: one bails out when not Attached, and both bail out when _editDepth is positive. Clone(out vocab) uses CloneRndr with the concrete type. StepGUID and BRepList are backed by different fields, _STEPguid and _exportList in one family, _stepGuid and _brepList in the other. So these four become abstract, and both families change from public or virtual to override. I keep them on the class and do not put them on a separate interface, because the base already owns _stepList, which LoadStepData fills. An abstract member also forces any future family to supply them.

HasBrep on the base has to go through the BRepList property, not a field. It should still return false for a null list and for an empty one. The two fields move up as well. _vertexKeyPoints becomes private protected, so it stays hidden outside the assembly but derived classes in it can still read it. That matters because the non-include CreateKeyPoints probably reads that flag when it decides whether to take the drawn vertices. _OriginalGUIDForLoad moves up with that exact casing. The non-include family used a private _originalGuidForLoad, so every reference to it there has to be renamed, and the duplicate fields in both families must go, or they will shadow the base ones.

LoadStepData reads the chunk named StepGUID plus ControlSceneManager.RENDERABLE_STEP_SUFFIX and deserializes it with FileManager into a StringList. That needs the Managers namespace imported. There are some edge cases. With a null reader or library provider, or an empty STEP key, it must return and leave _stepList untouched. If the provider's StorageRead is null, the null-conditional call gives null and nothing is loaded. An empty or missing buffer also leaves the list as it was instead of clearing it.

Beyond the two families, other subclasses of the base still need a look. Any class that derives directly from the base, not through BaseRenderable_New or BaseRenderable_NI, now has to implement Update(bool, bool, bool), Clone(out vocab), StepGUID and BRepList. A new 2D wire segment base deriving from BaseWorkStatic2DRenderable is appearing alongside this change, so the chain above it has to end up with those overrides. Callers that cast only to reach these members can be simplified, but that can follow later.

A test should check several things. The parameterless Update() on either family must reach that family's override with recurse false and the other two flags true. Clone() must return a copy through CloneRndr, with new IDs. HasBrep must be false for a null list and for an empty one, and true otherwise. VertexKeyPoints and OriginalGUIDForLoad must round-trip through a base-typed reference. LoadStepData must fill the STEP list when the chunk is present and leave it unchanged for a null reader, an empty key or an empty buffer.